When a duel is started from the debug duel entrance, there is no mission behind it. At the end of the fight, the result flow still tries to report and continue a mission. I want a debug duel to show its result and then return to the debug settings screen.

When the duel ends, the code sets m_End and m_isWinSeq from Common.Result. It then goes straight into the mission flow. A win builds an EndMissionRequest.MissionResultBase with RESULT_CLEAR, and a loss leads to continue or retire. A duel started from the debug entrance probably leaves gv.Instance.MissionData null, because that entrance only sets up local boss and weapon values rather than asking the server for a mission. So the end-of-mission request has nothing real to refer to, and the scene never gets back to the debug menu.

I'll add an early branch for when gv.Instance.MissionData is null. It calls Common.releaseAll(), loads "DebugSetting", clears m_NextScene so no other scene change follows, and returns. I place it after m_End and m_isWinSeq are set, so the result has already been decided and shown. Real missions keep their win and lose handling because they skip this branch. A test should play a picked pair to WIN and then check that the loaded level is DebugSetting.